USB devices are not being mounted reliably. The volume lookup fails because it is given the device serial instead of the drive's root path. Mount folders are also named after the volume label, so devices with the same or an empty label collide. Each device should mount successfully under its own folder named after its serial.

Right now USBMount takes a drive letter, a volume label and a serial. It refuses labels that contain cmd metacharacters and builds the mount directory from MOUNT_BASEDIR plus the label. It then passes the serial to GetVolumeNameForVolumeMountPoint. That API expects a mount point path such as a drive root with a trailing backslash. A serial is not one, so the call probably fails every time and the method returns false. Labels are also a poor key: two sticks with the same label, or with none, would share a directory.

I'll change the parameters to driveLetter, serial and driveRoot. The directory will be keyed on the serial, the metacharacter check will move to the serial since the serial is now what reaches cmd, and driveRoot will go to the volume lookup. The callers still need a look and must pass the root path in the new position. The comment there still talks about the label, so it should probably say serial. A test should check that two devices with the same label get different directories under MOUNT_BASEDIR. It should also check that the lookup receives the drive root and that a serial containing a metacharacter returns false.